The busbar command in Busbar_2025.Commands fails on some element pairs. If the database lookup for the second element returns no width/height values, the command throws instead of stopping quietly. If an element's "Ref" parameter exists but has no string value, comparing references throws too. The orientation check also decides "crossed" whenever the first database value differs from the element's by any amount, however small. That swaps width and height wrongly. Make these cases behave sensibly.

In the main routine, dbProductsWidthAndHeight comes from GetDBProductsWidthAndHeightAsDouble(element2) and may be empty. Later code probably uses it, and IsWidthLargerThanHeight calls First() on a list, which throws on an empty sequence. I'll return right after the lookup when the list is empty, since nothing useful can be done without product dimensions. The orientation check currently compares from (widthAndHeightAsDouble1) with valuesFromElement by exact equality on their first entries. With doubles scaled by unitType.UnitFactor, tiny rounding gaps count as a mismatch and mark the pair as crossed. I'd rather ask which stored dimension is closer to the element's first value. If the element's width lies nearer the last stored value than the first, it is crossed. I'll also keep a Count > 0 guard there, because that list comes from ProductsWidthAndHeightAsDouble and is not the list guarded by the early return. The check still assumes valuesFromElement is non-empty. That list comes from two parameter reads, so it probably always has entries, but it needs a look.

For the Ref comparison, AsString() can return null, and calling .Equals on it throws. The static string.Equals treats two nulls as equal and null versus text as unequal, with no exception. That is acceptable here. Tests should cover an empty DB result (the command exits without error), a null Ref on one or both elements, and near-equal dimensions that should not flip orientation.